The song list form's code is hard to follow because its names mislead. The array of found song files and the single file that the match predicate compares against both carry a string-style prefix, though they hold FileInfo objects. Local names like subItem, subItem1, item1 and the tuple-named wav and mp3 arrays say nothing about their roles, and the mp3 writer variable is misspelled. I want every name to say what it holds, and the comments that refer to them to match. Nothing the user sees should change: the list contents, row numbering, tooltips, playback and mp3 conversion should all work as they do now.

The form keeps a sorted array of FileInfo objects, m_strDIRsongs, and every handler maps a list row back to a file with m_strDIRsongs[row - 1]. Beside it, m_strFile holds the FileInfo that findFilesMatch compares against, because an Array.Find predicate takes only one argument. Both names use the str prefix, which in this code's Hungarian-style convention (strName, strPath, strFilename) means a string. A reader who sees m_strFile.Name or assigns a FileInfo to m_strDIRsongs has to stop and check the declaration. That friction is the whole problem here. The logic works; it is just harder to read than it needs to be.

I rename the two fields to m_fiDIRsongs and m_fiFile. The fi prefix already appears for FileInfo locals such as fiWav, fiMp3 and fiWavExist, so this matches the file's own convention. I don't drop the prefixes. The rest of the class relies on them, and one naming style across the file beats a cleaner style in just a few places.

The locals get the same treatment. In findFiles, fiTuples_wav and fiTuples_mp3 are just the wav and mp3 files of the directory, and "tuples" suggests pairs that aren't there, so I call them fiWavFiles and fiMp3Files. In the enable-state code, subItem and subItem1 read column 1 and column 2, the wav-exists and mp3-exists flags. The conversion routine already names those subItemWavExist and subItemMp3Exist, so I use the same names here. In the mouse handlers, item1 is the item under the cursor from GetItemAt. It sits next to a second local called item, fetched by index, and the two are easy to confuse, so item1 becomes itemAtMouse. The mp3wrtier typo in the using block becomes mp3Writer. I leave nRedundant_wav and nRedundant_mp3 alone, since they already say what they count.

The comments matter as much as the code. The doc comments on findFiles, findFilesMatch, the mp3 player handler and the row-to-array mapping all mention m_strDIRsongs or m_strFile. If I rename the fields and leave those comments, the comments point at something that no longer exists. Every such mention has to follow the rename. The explanation in findFilesMatch of why a null element counts as a match stays as it is. It describes current behaviour, and this change touches names only.

Both fields are private. Still, the form is probably a partial class with a designer half, so I still need to search the whole project for the old names before I call the rename complete. Locals can't leak out of their methods. I reuse subItemWavExist only in methods that don't already declare it. The two branches of the enable-state code each declare their own copy in a separate block scope, just as subItem was before, so no name collides.

Since nothing should behave differently, the main check is that the project compiles with no remaining references to the old names. After that I want a manual pass over a directory with overlapping and non-overlapping wav and mp3 base names. The row count and ordering should match what they were before. The wav and mp3 filename tooltips and the size tooltips should resolve to the right files. The enable state of the play and create buttons should follow the flags. One mp3 conversion should still write its output and report progress.